Local variables that hold the application's main window are named inconsistently. In the plugin code they are called `mainWindows` (plural, though each holds one window). In the start-up click handler the local is called `MainWindow`, the same as its type. This makes the code harder to read and invites confusion between the type and the instance. The variables should read as ordinary camelCase singular locals. Behaviour must not change.

Right now two methods in the plugin code cast `Application.Current.MainWindow` to `MainWindow` and store it in a local named `mainWindows`. One method uses a direct cast and the other uses `as`. From that local they read `RbRemoteDevice.IsChecked` and `RbRemoteDevice.Tag`, or call `GetBestfitView()`. The plural name suggests a collection, which is misleading. In the `StartNow_Click` handler the local shares its exact name with the type `MainWindow`. That compiles, but every use such as `MainWindow.Show()` reads like a static call on the type. I want a single convention, `mainWindow`, in all these places.

I am keeping this a pure rename. In particular, I leave the direct cast versus `as` exactly as each method has it. The first method's comments say that exceptions there are swallowed and leave Category as it is, so changing cast semantics would be a real change. I also leave the duplicate `GetBestfitView()` call after the null check as it is, even though it could reuse `bestfitView`; tidying that is a separate concern. In the click handler I have to rename every use consistently: the FlowDirection assignment, the `Application.Current.MainWindow` assignment, `Show()` and `InitPlugins()`. Otherwise those lines would refer to the type instead and fail to compile. No test should see a difference. A build plus the existing behaviour of the start-up flow and the remote-device and bestfit paths is what I need to confirm.